The event report tests don't check two behaviours of the configuration dialogs. First, the File access report can be grouped by user or by domain, but nothing confirms that each event ends up under the right heading. This matters because different events keep the user and domain at different parameter positions. Second, the pick lists on the File access and Generic event pages are meant to offer only the values found in events matching the other selections, and nothing confirms that either. Regressions in either behaviour would go unnoticed, so both need tests against a real test database.

The Generic event test already reaches into the `GenericEventSection` page by reflection. It reads the non-public `Logs` field, a DevExpress `CheckedListBoxControl`, and ticks only "System" in an inline loop. Grouping is set the same way through `EventSection`'s non-public `groupBy` and `groupField`, but that helper is private to the printing tests. The new tests need both, so I want reusable forms of each. I'll pull the log loop into a local `CheckLogs(form, predicate)` and let the existing test call it with `log == "System"`. I'll move `GroupBy` into `TestDatabase` as a public helper and point the printing tests at it, rather than copying the reflection a third time.

The list tests have a harder obstacle. `TestDatabase.Configure` only assigns `DatabaseSettings` on the `DatabaseSection`, but the pages' lists probably learn the connection when a configuration is loaded. So on a freshly opened dialog they would have nothing to query. Calling `database.LoadConfig(null)` right after setting the settings should pass them on, the way a saved configuration does. That call needs a look to make sure it doesn't reset the settings just assigned.

For File access, the report has to find the user and domain at different places in the event parameters. I'll write `AddFileAccess`, which builds a parameter array of a given length filled with "-". It puts "File" at index 1 and a per-user path at index 2, the user at `userParam - 1` and the domain at `userParam`. It then adds event 560 to the Security log as a Success Audit. The three events mix lengths 17 and 15 with user positions 9, 8 and 12, so a report that reads a fixed slot would misfile at least one of them.

Grouped by user (index 0), the line after each "user\tTime" heading must hold that user's path. Grouped by domain (index 1), the two DOM events sit between the "DOM\tTime" heading and the "DOM2\tTime" heading three lines later, and the next line holds bob's file. These tests split on '\n' without trimming '\r'. That is fine because they only use `StartsWith` and `Contains`.

For the lists, a `List(form, name)` helper reads a `CheckComboConfig`'s `ComboBoxItems` as strings. On the File access page, choosing FS1 should narrow the user and domain lists to alice/carol and DOM/DOM3. The computer list itself should still offer both FS1 and FS2, so a box must not filter itself.

On the Generic event page I'll uncheck the Application log, then check Error and ErrorAudit. That should drop PC2 (Application) and PC4 (a Warning) and leave the Print and Lsa events. The source, category, event-id and description lists should then each show two values. It's unclear why the box named Description yields user names, but the test pins down what it lists today. Choosing PC3 must leave the computer list as PC1 and PC3 while narrowing Source to Lsa. The expected arrays are sorted, so the tests also rely on the lists coming back in order.